The message box routing code and its callers still rely on bare numbers. These include 101 and 2109 for the screens that started a purchase, and 4, 0, 30, 100 and 140 for the kind of dialog being shown. A reader cannot tell which screen or which dialog a number means. The numbers can also drift silently if a screen's tag ever changes. Routing and dialog selection should read by name, so the intent is obvious and stays consistent with the screens they refer to.

Right now OKClick on the TAG_BUY_ITEM path compares the static BuyItemFromTag against 101 and 2109. It uses those comparisons to decide whether mArsenalItem.BuyItemEnd or mEnergySales.BuyEneryEnd receives the callback. The TAG_EAT_FOOD handling in two places checks Menu.INSTANCE.currentMenuTag == 101 before calling mArsenalItem.ResetInfo. The doc comment on BuyItemFromTag also names the raw numbers. Those values really belong to the screens themselves. EnergySales already sets BuyItemFromTag = TAG, so the receiving side is comparing against a duplicated literal.

I'll compare against MenuArsenalItem.MTag and EnergySales.MTag instead, and reword the comment to match. That ties the check to the screen's own tag rather than a copy. It's probably worth checking that those MTag values are exactly 101 and 2109 and are compile-time constants. Otherwise the routing changes silently. That check matters most for currentMenuTag, which is presumably set from the same tag when a menu opens. An alternative would be a private constant inside MessageBox, but that just relocates the duplication.

The callers need the same treatment for consistency. EnergySales, MenuAchivement, MenuConsume, MenuRecharge, RateController and GiftController pass 4, 0, 30, 100 and 140, plus type 1. These become MessageBox.TAG_BUY_ITEM, TAG_NOT_ENOUGH_MONEY, TAG_EAT_FOOD, TAG_REWARD, TAG_RATE_LOW and TYPE_GOLD. Those constants must be public with the matching values. Behaviour should be unchanged. A useful test buys from each of the two screens and confirms the right end-callback fires. It should also confirm that eating food while on the arsenal screen still refreshes its info.